Access-check attributes on the Leistungsgruppe Save and Delete methods, and across the business layer, use bare numbers such as 3, 13, 12 or 14 for the required function. Readers cannot tell which right is meant, and a typo would go unnoticed. Each check should name the right it requires while enforcing exactly the same requirement as today.

Today Save and Delete on the Leistungsgruppe manager carry `RequiredFunction(3)`, and the class summary says "function 3". Other managers use the same value as `3u` or `new uint[] { 3 }`, next to 13, 12, 14 and 131595 elsewhere. Nothing ties these literals to a meaning. I will replace each one with a named shared constant, such as `StammdatenBearbeiten` for 3, and reword the summary to match. An enum would fit less well: the attribute takes uint values, both as a single value and as an array, so a uint constant slots into every existing overload without casts.

The key constraint is that every constant must equal the literal it replaces. Otherwise a method's rights requirement quietly changes. Here the literal `3` is an int, so the constant must bind to the same uint overload. Some methods also repeat the check imperatively with `new RequiredFunctionAttribute(...).OnMethodEntry()`. Those calls must use the same constant as their attribute so the two never drift apart. Files that lack the Shared namespace need its using directive. A reflection-based test should check that the attributes on Save and Delete still report value 3.